The driver's "rows" result for the freshly loaded grid lists each row's EMP_ID with a one-off expression. It may not format values the way the modules-grid listings do, for example untrimmed. Row listings should be reported the same way everywhere so results compare cleanly.

Right now the "rows" result after LoadDataIntoGrid is built inline. It casts fresh.Rows to UltraGridRow, takes GetCellValue("EMP_ID") and joins the raw objects with commas. The existing Listed helper already does this job for the modules grid, and it does it differently: it converts each value with Convert.ToString and trims it. If EMP_ID comes back padded, which is probably the case for a fixed-width column, the inline output carries trailing spaces that the other listings don't.

I'd rather not copy the Trim logic into each call site. Instead I'll give Listed an optional UltraGrid parameter and fall back to modulesGrid through If(grid, …), so existing callers keep working unchanged. The "Staff names" check elsewhere in the driver uses the same inline pattern and should also switch to Listed. A test should check that the loaded "rows" value is a plain comma-joined list of trimmed EMP_IDs. Values that are Nothing should come out as empty entries rather than throwing.